Messenger tokens are spelled differently across view models. Some use enum values turned into strings (Messages.X.ToString(), MessengerTokens.X.ToString()), and some use a MessageType class. A sender and a receiver can silently fail to match. The tokens should come from one shared source so that every registration and send agree.

Right now this events view model registers for configuration loading and saving with Messages.ConfigurationLoading.ToString() and Messages.ConfigurationSaving.ToString(). Other view models build the same tokens from Messages or from a MessageType class. The MvvmLight Messenger matches tokens by equality, so every sender and receiver must produce exactly the same string. That only holds by convention. It is easy to break when an enum member is renamed or when one call site picks a different source. I am moving every call site to a single set of constants, MessageTriggers in AdmConfigurator.MVVM, and adding that using directive here. Reaching for yet another enum would keep the ToString() noise and would not remove the split.

The registration arguments stay as they are: the IConfiguration type, true for derived messages, and the OnConfigurationLoading and OnConfigurationSaving callbacks. Only the token expression changes. The low-battery, IO, BLE sensor and post-connection warning view models get the same treatment. Each constant's string should probably equal the old enum name so that any senders I have not converted yet still match. A test should send a configuration under the ConfigurationLoading and ConfigurationSaving triggers and check that this view model's handlers run.